Tapping the profile picture on this screen does nothing today. Users expect it to take them to the page where they edit their profile, the same way the favourites, back and more taps already navigate. Without it, reaching the edit screen from here is harder than it should be.

This view model exposes one Command per tappable element: Taponfavourite, Taparrow and Taponmore. The constructor wires each one to a method, and those methods mostly push a page via GetCurrentPage().Navigation.PushAsync, as Gotofavourites does with Saved. The profile picture has no command, so the view has nothing to bind its tap gesture to. I'll add a command for it in the constructor and point it at a method that pushes LS_Edit. I'm copying Gotofavourites on purpose, fire-and-forget PushAsync included. Switching to async commands or a navigation service would be a bigger refactor than this task needs.

The XAML still has to attach a TapGestureRecognizer on the profile image bound to the new command. That binding lives outside this file and I need to check it. I also need to confirm LS_Edit has a parameterless constructor and loads the current user's data by itself. One edge case is a quick double tap pushing two edit pages, which the existing commands don't guard against either. A test should check that executing the command pushes an LS_Edit onto the current page's navigation stack.